Moving gear directly from one hero's equipment slot to another hero's slot corrupts the inventory. The displaced item is added to the owned-items list even though it just moves to the other hero, and the dragged item is "removed" from a list it was never in. A hero-to-hero move or swap should transfer the gear between heroes and leave the inventory list untouched.

In Draggable, when the target slot is already occupied, the code unequips the target's item, places it in the source slot, and always adds it to weaponsOwned or equipmentsOwned. It then equips the dragged item on the target hero and always calls InventoryManager.Instance.RemoveItem for it. These steps assume the drag came from the inventory. When the source is another hero's slot, the displaced item lands in the owned list instead of on the source hero, and the remove call targets an item that was never in that list. The move into an empty slot has the same unconditional RemoveItem.

I will guard every inventory-list mutation with a check that this.inventorySlot.invSlotType is InvSlotType.Inventory. When it is not, the source slot's hero takes the displaced item. For equipment that means unequipping the dragged piece from the source hero first, then equipping the displaced one. For weapons it means equipping the displaced weapon with the source slot's slotType. I prefer this to tracking both directions through the inventory list, because that would briefly put hero-owned gear into the owned list. I still need to check that the source hero is unequipped when gear moves into an empty slot.

The test should cover three things. First, a vest moved to Zakira's empty armor slot. Second, a cap swapped with an iron helmet between the two heroes. Third, a final check that each hero holds the right gear, the slots display it, and equipmentsOwned contains only the leftover vest.